When a libro group movement is deleted, the audit record is written under the object type TipoObjeto.LibrosGruposMovimientos, a name that doesn't follow the convention of naming object types after their entity set. The audit entry should be filed under the object type that matches the Libros_grupo_mov entity, so audit trails can be filtered consistently.

The delete path serialises the object to a Libros_grupo_movDto and calls dataManager.Auditoria_Insertar with AuditoriaTipoProcesoEnum.BorradoRegistro and AuditoriaTipoAccion.Borrado. The object type string comes from TipoObjeto.LibrosGruposMovimientos.ToString(), a descriptive name that isn't the entity's name. Other deletion audits around the project are moving the same way, for example to Movimientos_caja, Op_cierres, Pagos_cuenta and Hoja_carga_cabecera. Here the fix is to use TipoObjeto.Libros_grupo_mov, the same name as the DTO's entity.

I only swap the enum member and leave the message "Eliminar grupo mov. libro {0}" and the other arguments alone. Because ToString() writes the enum name into the audit table, older rows probably keep the old string. Any report or filter that matches on it still needs a look. A test should delete a movement and check that the stored object type is "Libros_grupo_mov".